Signing with a certificate whose chain ends at a self-signed root can hang. The issuer walk keeps finding the root as its own issuer and never stops. There are also smaller robustness gaps. A length query can throw when no file is loaded. A finally block can throw on streams that were never opened. The original file opened for detached signing is never closed. Signing should finish reliably and clean up after itself.

In the signing path, the loop that adds extra certificates calls sysStore.GetIssuerCertificate(current) and breaks only when the index is -1. A self-signed root is its own issuer, so once the walk reaches it the lookup returns the root's own index. The loop then runs forever. I'll also break when sysStore.get_Certificates(index) is the same object as current. The reference comparison assumes the store hands back the same instance it gave before, which I should confirm. A cheap alternative would be capping the number of iterations, but that hides the real condition. The same loop exists in EncryptingDesktopTools and needs the identical fix.

Next, the detached case. The stream returned by SelectOriginalFile is a local inside the using block and is never closed. I'll hoist it to a FileStream declared before the try and close it with a null-conditional call in the finally, next to File.Delete. In the earlier finally, s and fs may still be null if opening failed, so closing them with ?. keeps the real exception from being replaced by a NullReferenceException. The length getter gets ?? -1 for a null currentFile. That matches the -1 it already returns on its other failure path. A test should sign with a chain ending in a self-signed root, and check that the signing completes and that the root is added only once.